The Reconnect scene script triggers compiler warnings: a local `AsyncOperation async` is assigned from the level load and never read. The explicit white color constructor also adds noise. I want it cleaned up with no change in behaviour, to match the other menu scripts.

In `Reconnect`, `OnGUI` sets `GUI.color` to `new Color(1,1,1,1)` before drawing the logo, and then sets it to `Color.white` right after. Those are the same value, spelled two ways. `buttonPress` waits 0.15 seconds, raises `backgroundLoadingPriority` to High, and stores the result of `Application.LoadLevelAsync("LeaveRoom")` in a local `async`. Nothing reads that local, so the compiler warns about an unused variable. The same pattern repeats in the other menu scripts, and I'm cleaning them all the same way.

The simplest fix is to call `LoadLevelAsync` and discard its result. Starting the load is the only effect we need. Yielding on the operation or checking its progress would change timing, so I won't. I'll use `Color.white` in place of the literal. That reads clearer, and the drawn result is the same. The second `GUI.color = Color.white` is now redundant, but it does no harm, so I'm leaving it for now. There's no logic to test here. A check that the project compiles without that warning and that the button still leads to LeaveRoom is enough.